Some level tests force the game straight into the lost step (6) or the end steps (9 and 8) without starting a mission. Now that the mission screens read the current mission, these tests probably fail for that reason alone. They should keep testing step behaviour.

Two tests skip the mission flow. One sets Config.Step = 6 and then checks how the player moves. The other loops over steps 9 and 8, presses Escape, and expects Config.Step to be 5. Write.OnGUI now runs its drawing code when the step is 1, 9 or 6. That code reads Config.currentMISSION.starmsg and starunite. Nothing in these tests picks a mission, so that read probably hits a null and the tests fail for the wrong reason.

I could add a null check to Write. But in real play launchMission always sets the mission before the step changes, so a guard would only hide a real bug. Instead each test sets Config.currentMISSION = Config.AllMissions[0] just before it sets the step, as launchMission does. Write never draws in step 8, but I set the mission for both steps in the loop anyway. Other step-8 code may read the mission, and that still needs a look. The existing assertions stay the same: the movement check after step 6, and Escape leading back to step 5.